The expression component's code is hard to read. The part that parses init text like "f(x,y)=x+y" uses opaque names such as num1, num2, num3 and strArray. The solve loops also use a meaningless num1 for their upper bound. Several assignments carry redundant casts of null to a type, such as (GH_ExpressionParser) null and (string)null. Anyone maintaining the parsing or the solve loops has to decode these by hand. I'd like the code cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same parsing results, the same inputs created, and the same evaluation.

The init routine finds the first '(' and then the first ')' after it. If no close is found after the open, it falls back to the string length. It then looks for '=' after the close. The text between the parentheses is split on commas, blank entries are skipped, and anything after the '=' becomes the trimmed expression. Every existing input is unregistered before the new ones are created. All of this logic is sound, but the locals are called num1, num2, num3 and strArray. A reader has to trace each one to learn that they are the open index, the close index, the equals index and the list of names. BeforeSolveInstance and the solve loop have the same problem: they bound their loops with num1, which is really the last input index.

I plan to rename these locals to openIndex, closeIndex, equalsIndex, names and lastIndex. I'll leave the control flow alone. A deeper rewrite is tempting, for example using foreach over the names or a dedicated parser for the signature. I'd rather not, because the existing comments describe quirks like blank entries and unchecked duplicate names, and a purely cosmetic change keeps those behaviours provably intact. I also plan to drop the explicit casts on null assignments to m_parser, the GH_Variant local and Expression. The target type already fixes the meaning, so the casts add nothing.

The edge cases I need to watch are the ones the renaming must not disturb. The closeIndex < openIndex fallback has to keep its exact comparison. The equalsIndex > closeIndex guard has to stay strict. The Substring arithmetic with openIndex + 1 and closeIndex - openIndex - 1 has to match the old expressions term for term. The checked blocks around the loops stay as they are, and the loops keep the inclusive <= bound. The GH_Variant local still needs its declared type, since the assignment to null no longer carries one. The Name local and the Index loop variables keep their names, so the calls into the parameter API read the same.

Tests should pin down the parsing results. "f(x,y)=x+y" should give two inputs and the expression "x+y". "f(x,,y)" should give two inputs and an empty expression. Text with no closing parenthesis should take the names up to the end of the string. Init text should always replace any existing inputs. On the solve side, the tests should confirm that every input is still read, and that a missing optional input is still evaluated rather than skipped.